The reader that takes frames from the IRP over the named pipe loses data in situations the IRP produces in normal use. A frame that arrives in two reads is not decoded whole. When the IRP disconnects while a reply is still waiting to be written, the reader stops for good and never connects again. Frame ordering also needs to follow the last accepted id, not the first, including when the IRP restarts its count from 1. TeldeVia must keep delivering calls through all of this without a restart, and tests should pin each case.

Today ReadThread hands each read to DecodeMessage as rowMsgBufer.Take(rowMsgLen + 1), so every read adds one extra byte to incomingMsg. A frame that arrives whole can survive this, because the stray byte lands after it. A frame split across two reads gets a junk byte in the middle, and the length check and the checksum no longer line up. I fix the read length and correct the matching off-by-one in MessageDecode: the end-of-frame test becomes msgLen + 3 and the checksum is read at i - 3. I also want the frame's bytes removed whether or not its checksum passes, and before its event fires, so that one corrupt frame or a handler that throws does not block the frames behind it.

The disconnect case fails for a different reason. The try block wraps the whole while loop in ReadThread. So an exception from writing a queued reply to a broken pipe is logged once, and then the thread ends. I move the try/catch inside the loop so a failure ends only that pass, and the next pass connects again. Two supporting changes follow. DecodeMessage has to release incomingMsg in a finally block, or a throwing decode leaves the lock held and every later TryEnter fails without a sound. Connect has to set _isConnecting before it starts the thread, so a reconnect that comes right after does not start a second loop on the same stream. ConnectThread should also sleep after any failed attempt, not only after a timeout or IO error, so it does not spin.

For ordering, the old test sent FIRST_ID and then an implicit id, and checked that 802 arrived. The rule I want is that a frame is dropped if its id is not above the last accepted one. The exception is an IRP that counts again from 1: that frame is dropped and the ones after it arrive. I still need to check that the dedup code really behaves this way, because the test assumes it.

The tests pin three cases. Two frames with the same id: only the first arrives, and after a reset to id 1, id 2 arrives. A frame cut at 30 bytes, with a pause before the rest, arrives as one call. Two Monitor requests in one read, followed by a disconnect after the first reply: the test checks that the pipe is connected again and that a later audio frame still arrives as a call.